Changes to the settings store can be lost without any error. A value set while a save is in progress is not written afterwards, because the pending-change marker is reset once that save finishes. That is after the snapshot was taken, so the later change gets discarded too. Clearing the store, and at least one other mutating method, do not mark the store as changed at all, so those edits are never persisted by the periodic or on-demand saves. Every change should reach disk eventually, and a failed save should still be retried.

Today every periodic loop and every on-demand entry point (StartRefreshAsync, StartBackgroundFlushAsync, StartCompactAsync) uses the same pattern: if isDirty is set, await StartWriteAsync and then set isDirty to false. In the loops the whole thing sits in a try with an empty catch. A throw skips the reset, so the flag stays set and the next tick retries. That retry part works. The ordering is the problem. StartWriteAsync probably takes its snapshot of data near its start, and any mutation that lands between the snapshot and the reset sets isDirty to true, only to have it wiped to false right after. That change then sits in memory, unpersisted, until some unrelated later edit marks the store dirty again.

The second cause is simpler. The method that calls data.Clear() under dataLock never touches isDirty. Neither does the mutating method just above GetFlagValue that releases the write lock in a finally. Edits made through those paths are invisible to the dirty-flag saves. I'll set isDirty to true after the lock is released in both, the same way the other setters probably do. I still need to check whether other mutators in the file skip the flag as well.

For the ordering, I'll reset isDirty to false before calling StartWriteAsync. Any change that arrives after that point sets it again, and the next tick picks it up. A change that lands between the reset and the snapshot is written now and written again next tick. That duplicate write is harmless, which makes it better than a lost one. Since the flag is now cleared before the outcome is known, failure has to put it back. In the loops the empty catch becomes a catch that sets isDirty to true, so the retry-on-next-tick behavior stays. In the public async methods I'll wrap the write in a try, set isDirty to true in the catch and rethrow. Callers still see the exception as before, and the pending state isn't lost. I considered a version counter compared before and after the write. That would also work, but it means a new field and different checks at every site. The reorder keeps the single boolean the code already uses everywhere.

The loop body is repeated many times across the file, and each copy needs the same reorder and catch. Missing one would leave a path that still drops changes. The doc comment on StartRefreshAsync and the comment in the first loop both describe the old order, so both need rewording to say the flag is cleared before the snapshot and set again on failure.

Edge cases: a write that fails while a concurrent setter has also set the flag just ends with true either way, which is correct. Two overlapping savers could both see the flag, and both would write. That is redundant but not lossy. I should check whether isDirty is declared volatile. If it isn't, reads in the loops could in principle be stale across threads, and that is worth a look, though this change does not depend on it.

Tests should pin down these cases. A mutation made while StartWriteAsync is paused mid-write leaves isDirty true afterwards and is persisted by the next refresh. A StartWriteAsync that throws leaves isDirty true, and StartRefreshAsync, StartBackgroundFlushAsync and StartCompactAsync still propagate the exception. Clearing the store, and calling the other fixed mutator, mark the store dirty so a subsequent refresh writes it.